The back key (Escape on desktop, Android back) does nothing in the beauty contest scene. Pressing it there should return to the main scene. While camera mode is open, it should instead leave camera mode and go back to the contest UI, so players can navigate the way they do elsewhere.

Right now BeautyContestSceneController only wires CameraModeButton to SwitchCameraMode(true) in Awake. It registers no back action, so the back key in this scene has no effect. GlobalInputManager.Instance.OnBack already takes a callback, and the neighbouring code uses OnBackCancel, so a stack of back actions is probably already in place. In Awake I register a back action that loads SceneHandler.Main. In SwitchCameraMode I push a second action that calls SwitchCameraMode(false), but only when entering camera mode.

The tricky case is leaving camera mode in ways other than the back key. BeautyContestHomePage calls SwitchCameraMode(false) once the photo is taken. In that path the camera-mode back action has to be cancelled with OnBackCancel first. Otherwise a stale entry remains, and the next back press would call SwitchCameraMode(false) again instead of leaving the scene. I still need to check whether OnBack pops its entry when it fires, so the back-key path does not double-pop. A test should press Escape in camera mode and see the contest UI. Pressing Escape again should load the main scene.